Selling cargo from Taklamakan, Núi Roc or Alexandria is priced as a same-town delivery at a 10% loss, even to a distant city. These cities sit on the Silk Road, so trades between them and other cities should pay a real route multiplier based on their actual position.

Right now GetCityRouteIndex only knows the cities in SilkRoadCityOrder. Anything else falls through to index 0, the same index as the first route city. Taklamakan (30), Núi Roc (35) and Alexandria (40) are not in that list. So a trip from one of them to city 1, or between two of them, gets dist 0 and the 0.9 same-town multiplier. I will place them explicitly instead. Taklamakan and Núi Roc sit just past Hòa Điền, so they take city 5's index. Alexandria sits one leg past Constantinople, so it gets city 20's index plus one. I reuse the existing lookups rather than hard-coding numbers, which keeps the mapping correct if the order list changes.

That placement creates a new problem. Two different cities can now share an index, for example 30 and 5, or 30 and 35. In the multiplier function I will treat dist 0 between different city ids as dist 1, so 0.9 only applies when origin equals destination. Tests should pin down several cases. Pairs that share an index must give the one-leg value. Longer routes should give values like 30→1 and 40→1. 40→20 should be exactly one leg.